The grid-filling code for the measurement views stores the out argument of GetDataSelectedSubjects in variables with misleading names such as lnNumberOfTrials, iSubjectIndex or nrOfUnselectedSubjects. That value is the subject count. The names should say so, so that readers do not misunderstand what the call returns.

In this cardiology grid, the code declares lnNumberOfTrials and passes it as the out argument to Experiment.GetDataSelectedSubjects(MeasurementType.Cardiology, …). It then casts the result to NZCCrdSCardiologySubject and adds each subject to the grid. The out value is the number of subjects, but the name suggests a trial count. One sibling view already states in a comment that this out argument receives the subject count. The flow, activity and morphology views, and another cardiology view, use the same call with names that are just as off: "trials", "index" or "unselected". I am renaming the variable to lnNumberOfSubjects here. It keeps the existing ln prefix style and does not change the method's signature.

This is a rename only. The value is still not read afterwards, and the cast and loop stay the same. The other views get matching names and comment wording: lnNumberOfSubjects, iSubjectCount and nrOfSubjects. No new test is needed beyond the project still building. The grids should fill exactly as before.